The MM business-layer source files carry many using directives for namespaces they never reference, among them Framework DAL POCO namespaces (Account, Admin, Tax, Voucher), DataChange, TypeConverter, FrameworkBLL.Login and various helper namespaces. This clutter hides the file's real dependencies and produces unused-using warnings. The files should keep only the imports they actually use, and nothing should change in behaviour.

The header of this file imports a long list of namespaces. Several of them appear unused by the code in the file: GenericClass.DataChange, FrameworkBLL.Login, DTO.Common, TypeConverter, and most of the FrameworkDAL.Poco subnamespaces. Of the Poco imports, only Poco.Lock looks needed. The list probably grew through copy-paste between BLL classes, and the sibling files in the MM BLL have the same pattern with unused FrameworkBLL.CustomCode, Helper and DTO.Database imports. I want to remove only the directives the compiler flags as unnecessary, not reorganise or sort the header. Sorting would make the change noisier and harder to review across many files.

One risk is extension methods: a using can look unused but still bring an extension method into scope. Because of that I am relying on the IDE's unused-import analysis and not on name matching. A related risk is type-name ambiguity, where removing one namespace changes which type a short name resolves to. The Poco namespaces may share class names, so dropping one could silently rebind a reference. A clean build is the real check, with no new errors or resolution changes. The test to pin down is that the solution compiles and existing tests still pass with no behaviour change. The other MM BLL files get the same treatment.